When crew payment card details are validated, the "refresh payment card status" signal goes out before the save has finished, and it goes out even if the save fails. The status should refresh only after a successful save. Whoever needs to know that cards were saved should be told at that moment.

Today, when validation passes with no message, the code fires off SaveCrewAPaymentCardDetailsAsnc with a discard and does not await it. It then sends the "RefreshPaymentCardStatus" message through Messenger.Default straight away. Listeners therefore refresh against data that may not be saved yet, and they refresh even when the save fails. The save-completed handler already checks e.Data == true before calling Cancel(). That success branch is the right place to send the refresh. It is also where I invoke _onCrewPaymentCardsSaved with PaymentCardDetails.CrewPaymentCardDetailsId, so the caller learns which card record was saved.

I also await the save instead of discarding the task, so any exception comes up through the validation flow. I keep the refresh out of the awaited branch so that it comes from a single place. Otherwise it would be sent twice, or sent on failure. The null-conditional invoke covers the case where no callback was given. I still need to check that the field is assigned where the view model is built. Tests should pin down that no refresh is sent when the save fails, and that exactly one refresh and one callback carrying the right id happen when it succeeds.